The generated serializer read methods use meaningless numbered locals: value2 and value3 for the freshly created GCGuildCreateAnsPacket, and similar names elsewhere. That makes the creation guards hard to follow. I want descriptive, consistent names across these readers so they are easier to review. Behaviour must not change.

In the GCGuildCreateAnsPacket reader, every branch that finds value null builds a new packet. It registers that packet with ProtoReader.NoteObject against source before anything is stored, then assigns it to value. The temporaries are called value2 and value3. Those names say nothing, and they look like they might be related to the value parameter. The related readers have the same problem with obj2/obj3/obj4, local, tmp, val and val1, snum1, and plain value for the raw int. I'll call every construction temporary "created" so the guard reads the same everywhere. Each one lives in its own if-block scope, so reusing the name doesn't collide.

This is a pure rename. The NoteObject-then-assign ordering stays as it is, and so do the field parsing and enum range checks. I'll carry the same naming into the sibling reader files, for example wireValue and errorCode, and drop a redundant copy like simplePcData2. Existing round-trip deserialization tests should pass unchanged. The thing to confirm is that decoding output and reference tracking are identical.